The logger in the FxServerAdapter reply handlers goes by an unclear name, u3F9oOD1Qo. It appears all through the position, spread-update and contract-settings paths, and in the other packet handlers in the namespace. Nobody reading an error path can tell from that name that it is the logger, and searching for logging calls is awkward. I want the logger referenced under a readable, conventional name everywhere it is used. Log levels, messages, format arguments and exception objects must stay exactly as they are, so log output does not change.

In this file the logger is used at several points: the catch around InsertReplacePos, the "Position Processing ignored" else branch, the "OXGATEWAY_ACCOUNT_SPREAD_UPDATE without login" branch, the Info call that dumps per-contract spread and lot settings, and the "not exists" error when a contract lookup fails. Every one goes through u3F9oOD1Qo, a name that says nothing about its role. The sibling handlers in FxServerAdapter use the same identifier, so the name comes from one shared declaration. Renaming it in a single file would break the build for the rest.

I am renaming it to _logger, the usual private-field convention in C#. I considered wrapping it in a small logging helper, but that would change call shapes for no gain. I also considered renaming only this file, but the identifier is shared, so that can't work. Each call keeps its overload exactly: Log(LogLevel, Exception, format, args), Log(LogLevel, string), and Info(format, args). No message text or argument order changes. That includes the String.Format wrappers and the Crypto03.exec2 byte arrays in the order handler, which I pass through untouched.

Beyond this file, the declaration of the field itself needs renaming. It is probably in a shared base class or a partial class, and I still need to find it. I also need to sweep every other reference in the namespace: the login, price-stream, order, margin/refresh-price and alert-history handlers, plus any files beyond those. A full build is the real test, since any missed reference fails to compile. At runtime the thing to pin down is that a forced error in a handler still produces the same level and text. For example, a missing login in the spread update should still log at Error with the decrypted body included.